When a screen opens another screen with a callback and closes itself first, closing the new screen brings back the wrong screen: the one that was underneath the caller, not the caller. The screen that made the call should always be the one shown again, with its callback run, whether or not it hid itself before opening the new one.

When ShowPad opens a screen while needCallBack and isOne are set, it copies activePadBaseList and closes every other open screen from index 0 upward. Each close that finds itself in the list, with needCallBack still set, writes cachePb = this, so the last screen closed wins. If the caller is still open, it is probably at the end of the list and closes last, so this works. But if the caller already closed itself before opening the new screen, it set cachePb then and is no longer in the list. The loop then closes the screens below it, and the last of those overwrites cachePb. So the wrong screen comes back.

I will make the first screen hidden this way win: cachePb is set only while it is null. I will also walk the copy from the top down, so that a caller still open is closed first and is the one kept. A guard alone would keep the bottom screen, so both changes are needed. The guard depends on cachePb going back to null once it is shown again or the callback runs. I still need to check that code, or a stale cachePb will block the next call. A test should cover both cases: a caller that closes itself first, and a caller that stays open. In each, when the new screen closes, the caller should be shown again.